The viewer hard-codes two web locations in the main form. One is the disclosure listing site, used for the daily list pages and for each document opened from the list. The other is the app's own server, used for the version check, the download page and the start page shown in the browser pane. If either host moves, or someone wants a mirror or a test server, the program has to be rebuilt. Both base locations should be configurable outside the code, so changing them needs only a settings edit, and the app should behave exactly as before otherwise.

Right now frmMain spells out full URLs in several places. BASE_URL is a Const holding the disclosure site's directory plus the "I_list_$REPLACE_PAGE$_$REPLACE_DATE$.html" template. The selection handler prefixes the same directory twice: once to navigate wb, once to feed GetTextFromPDF with the relative path from SubItems(4). The update server's "app/disclo/" directory appears three times in literals: version.txt for the version check, download.html opened before End, and main.html loaded into wb at startup. So there are two base directories copied into six literals. Any move means several edits and a rebuild.

I am moving the two bases into application settings, DisclosureSiteUrl and UpdateServerUrl, and concatenating the file part at each call site. This is better than adding two more private Consts to the form. Consts would remove the duplication but still need a recompile. Settings let the value sit in the config file, while the compiled defaults keep the current behaviour. BASE_URL can no longer be a Const because a settings value is not a compile-time constant, so it becomes a ReadOnly field initialised from My.Settings. The $REPLACE_PAGE$/$REPLACE_DATE$ placeholders stay in the template, and I'm assuming they are still substituted the same way wherever BASE_URL is used.

The main edge case is the trailing slash. Every call site appends a bare file name, so both setting values have to end with "/". I'll make the defaults end that way and, ideally, document it next to the settings. The Yahoo and karauri URLs in the same handler are out of scope and stay literal. The version check still compares strings, and a failed fetch from a wrong UpdateServerUrl probably behaves the same as a failed fetch today, though GetHTML's error path is worth a look.

Other files have to change too. The settings file and app.config need the two string entries with application scope and the current directories as defaults, and the generated settings designer must expose them. A test should check that, with default settings, the composed list-page URL, document URL, version URL, download URL and main page URL are character-for-character identical to today's literals. It should also check that overriding a setting changes all the URLs that depend on it.